An order item's gross weight is wrong: it shows the sum of its pallets' net weights, not their gross weights. Measuring status is also wrong. An item or order with pallets that are already saved, so measuring has begun, still reads "not started" until something reaches the validating stage. Both values should reflect the pallets correctly, because operators rely on them during measuring.

OrderItemDto.GrossWeight sums OrderItemPallets by NetWeight, which makes it identical to the net total. It is a copy-paste slip, and the fix is to sum each pallet's GrossWeight, still rounded to one decimal. In MeasuringStatus, after the IsMeasured check, the item only leaves NotStarted when some pallet is at Validating or beyond. A pallet that has been saved reports Started, so an item with started pallets wrongly stays NotStarted. Lowering the threshold to Started fixes this. OrderDto has the same comparison against Validating over its OrderItemDtos, so it needs the same change, or an order would lag behind its items. I keep the comparison as ">=" and only move the bound, rather than matching exact enum values, so that later states still count.

Tests should pin a few cases. Two pallets at 130 and 132 gross with tray count, tare and pallet weight set give a gross total of 262 while net stays 202. An item with unsaved pallets is NotStarted, and giving one pallet an Id makes it Started. Marking all pallets measured gives Finnished, and adding a revisor gives Audited. The order test should check the same progression. The LinqToDB.Mapping using is probably there so NotColumn resolves.